The quest result screen shows a bonus's raw message ID as its name, not the localized text. This happens because the stage work now keeps the bonus name as a message ID. The result screen also has to build against the execution data's reward getters, which now return lists instead of arrays. Bonus names should show the proper quest-message text, and the reward card and item displays should keep working.

UIQuestResult reads Work.quest.execData.GetRewardCard and GetRewardItem into ItemData[] locals in three places: the card display, the collected-item display and the per-item display. Each one only loops over the result with foreach and compares the running index against _locators.Count. The getters now return List<ItemData>, so these locals must become List<ItemData>. No behaviour changes, because foreach over a list visits the same elements in the same order. I'll retype the locals instead of calling ToArray, which would only copy the list for nothing. Whether any other callers of these getters still expect arrays needs a look.

For the bonus panel, the code assigns bonusData.bonusName straight to bonusNameLabel.text. StageWork.SetStage now passes the quest bonus's name through as a message ID. Only the explanation gets built into display text, "card name xN". So the name has to be resolved at display time with SolviVik.MsgManager.GetText under MsgType.ID.MSG_TYPE_QUEST. The explanation label stays as it is, because it is already text. I'm resolving the name here rather than in StageWork so that the work object keeps IDs. A test should check that a known bonus ID shows its localized quest text. It should also check that reward cards and items still stop at the locator count.